Today the stock-taking operation on StockEntradaCentral (FazerInventario) gives its caller no way to tell whether the adjustment worked. A caller only learns of a failure by rereading the stock afterwards. The operation should report success or failure directly, and the inventory tests should require that it reports success, so a failure surfaces at the call.

The inventory tests call StockEntradaCentral.FazerInventario both with and without a cost argument, and they ignore any result. They then check the stock quantity through Qtdade and the old entry's Actual, and in the second test the product's Custo. If the operation quietly fails partway, the first sign is one of those later asserts, which points away from the real cause. Probably FazerInventario should return a boolean the way Inserir and Eliminar already do. The same kind of change is being made to DocumentoCentral.FecharDocumento, whose test now checks both a true result and a false one for a deleted document.

Both FazerInventario call sites in these tests then go inside Assert.True. Every existing check on quantity, Actual and cost stays as it is, so the tests cover both the reported outcome and the actual effect. The method itself and any production callers that drop the result still need a look to make sure every failure path returns false. The tests here only cover the success case, both with a given cost and without one.